The monitor's Program class has built up dead code. An instance field holds the backup folder name but nothing reads it. Several methods declare locals that are never used: a row count, a spare hash string, a CRC32 instance, an extra dataset, a settings table adapter, a last-modified string, a result flag and a placeholder enumerable. There are also redundant conversions and an array allocation that is overwritten on the next line. Together these produce compiler warnings and make the backup and cleanup logic harder to read. I want this noise gone, with behaviour left exactly as it is.

The class has an instance field, _bakupDir, holding "ofmFbkup\\", but several of the methods I'm touching build their own local string for that folder, such as newVerFolder, ofmBkupDir or ofmWorkDir. The field looks unused, so it can go. I still need to search the whole project before deleting it, in case anything else reads it. The same pattern repeats inside the methods. The method returning tblMonitoredFiles reads the row count into cnt and never uses it. The backup routine declares fileHash and a CRC32 crc, yet the hashing it actually does appears to go through fHash. It also builds a fresh OFMdbDataSet it never touches, because the work runs through the tblFileBackupTableAdapter. Further down it formats LastWriteTime into lastModStr, but only lastModDate takes part in the comparison.

Some dead allocations cost a little at runtime, not just readability. Creating a table adapter for tblAppSettings that is never queried, or an extra dataset per call, is wasted work. None of them seems to have side effects that matter, but I'll confirm that the adapter constructors do nothing beyond setting up a connection object. In the method that locates the DB files, `files` is first given an array sized from GetFiles("OFMdb*.sdf") and then immediately replaced by GetFiles("OFMdb*"). That first call does a directory scan just to build an array that is thrown away. Dropping it leaves `files` holding the same value it ends up with today. The `result` flag and the `(IEnumerable<FileInfo>)null` placeholder in that method are never read, so they can go too.

The two cleanup methods wrap olderThanDays in Convert.ToDouble before passing it to TimeSpan.FromDays. Assuming olderThanDays is an int, the implicit widening to double gives the same value, so the cutoff is unchanged. I need to check the parameter's declared type first. If it turns out to be a string or an object, removing the conversion would either not compile or change how it parses. In that case the call stays as it is.

I'm deliberately not touching the duplicated "ofmFbkup\\" literals, even though a shared constant is tempting. That change would alter structure rather than remove dead code, so it belongs in a separate change. The comment about cutting off at midnight also describes behaviour that Now.Subtract doesn't obviously give. I'm leaving that question alone here, because this pass must not change semantics. Other files get similar cleanup, but each one stands on its own.

For testing, the risk is low but worth pinning down. The unchanged-file check should still skip hashing when the backup row matches the FileID and the last-write time. The DB-locating method should still return the OFMdb* files and still throw "No OFM DB located" in its error branch. Each purge should delete the same rows for a given olderThanDays as before. A clean build with fewer unused-variable warnings is the other signal I'm looking for.